In the game scene layout, the two teams on the GameManager are never wired up. Its team A and team B fields stay empty, so setting up the teams and the touch controls fails. The conductor should come out holding both teams, with each team object carrying its own team manager.

Right now the layout creates the GameManager with Layout.Add<GameManager>("GameManager") and sets pitch and stadiums. Then it passes manager.teamA and manager.teamB straight to Team(...). Nothing ever assigns those two fields. So Team gets null references unless the GameManager fills them in itself, and that is probably not happening at edit-time layout. The teamA and teamB children exist as paths, because the UserInputController is already added on "GameManager/teamA". What's missing is a TeamManager on each child and references to them.

I'll resolve each path with Layout.Path, call AddComponent<TeamManager>() on it, and store the results in manager.teamA and manager.teamB before the Team calls. For the GameManager itself I'll also switch to Layout.Path("GameManager").AddComponent<GameManager>() so every node is created the same explicit way. Layout.Add might already do something similar, which still needs a look. A test should check that both team fields are non-null, that each sits on its matching child, and that the two are distinct objects.